The main view model keeps its import and conversion error text in a private builder, which nothing outside the class can read. The UI can't show the user why an import failed or was never started, and the tests have to use reflection to check the messages. The accumulated error text should be public on the view model and kept up to date after every failure.

At present the exception handler in MainViewModel appends each message to `_errorsStringBuilder`. For generic exceptions it also appends the stack trace. Every path returns true. The builder is private, so the tests reach into it through reflection with `GetField("_errorsStringBuilder", ...)`. That is brittle, and it tells me the text was never surfaced anywhere. I plan to keep the builder as the store and add a public `ConvertationErrors` string property. I'll set it from `_errorsStringBuilder.ToString()` at each exit of the handler: the inner-exception branch, the plain-message branch, and the generic branch before the exporter is cancelled. Binding the UI directly to a StringBuilder wouldn't raise change notifications. A snapshot property probably fits the existing view-model pattern, but I still need to check that the setter raises PropertyChanged.

The tests then drop the reflection helper and read `ConvertationErrors` directly. The existing check of the message lines, including the trailing empty entry from AppendLine, should still hold. For the cancellation path I'll add an assertion that the text starts with "Импорт не начат" followed by a newline. That pins down that the generic branch publishes the message before the stack trace, and that the dialog still shows, with the exporter cancelled and convert mode left.